The Bond serialization code in our struct WriteInternal methods stores `!writer.MayOmitFields` in a local named `canOmitFields`. That name says the opposite of what the value means. When it is true, the writer may not omit fields, so every field gets written. Anyone reading or editing these serializers is likely to get the omit-versus-write logic backwards. Please give it a name that matches its meaning, consistently across all the generated-style serializer classes. Serialization behavior must not change.

In WriteInternal, the local is set to `!writer.MayOmitFields` and then used as the first operand of each field guard, such as `canOmitFields || !Schema.m_witnessListSize_meta.default_value.Equals(m_m_witnessListSize)` or `canOmitFields || m_witnessArrayNumElements != 0`. So when the writer may not omit fields, the flag is true and every field goes through WriteFieldBegin. When omission is allowed, only fields that differ from their defaults, or non-empty containers, are written, and the rest go through WriteFieldOmitted. The logic is correct. Only the name lies.

I will rename it to `writeAllFields`, which describes what a true value causes. Flipping the expression to `writer.MayOmitFields` and rewriting each guard as a negation would also fix the naming. But it touches every condition and invites mistakes across many files. A pure rename keeps each guard's structure intact and is easy to check.

The same pattern appears in the aggregator class here. It also appears in GossipEntry<T>, the DRALATIA passage struct, and the social album/photo struct, including their container-count guards. Other serializers in the project probably carry the same local and still need a look, so I will search for every `canOmitFields`. No reference can be left behind, or the build breaks.

There is no behavior change, so tests only need to confirm the output is unchanged. One test should round-trip each struct with defaulted fields through a writer that allows omission and through one that does not. The first should produce the omitted-field path and the second should write every field, matching the output from before the rename.